Calling Clear() on a UnityPool doesn't clean up correctly. It tries to destroy the parent Transform itself, which Unity refuses to do. It also targets the parent even when the caller supplied it rather than the pool creating it. Clear() should remove only the container object the pool created and never touch a caller's object.

Right now Clear() calls base.Clear() and then UnityEngine.Object.Destroy(_parent). _parent is a Transform component, not a GameObject. Unity does not allow a Transform to be destroyed on its own, so the container the pool created is left behind. The other problem is that the constructor only makes its own GameObject when it takes the named branch. In the other branch _parent probably refers to the Transform the caller passed in. Clear() treats both cases the same, so it would go after an object the pool never owned.

I'll add a readonly _ownParent field. It is set only where the constructor creates the new GameObject. Clear() will destroy _parent.gameObject only when that field is true. Checking the name again inside Clear() would also work, but recording ownership at the point the object is created is more direct.

Tests should cover three things. A pool built with a name should have its container destroyed by Clear(). A pool given an existing parent should leave that parent in place after Clear(). Neither case should log a Unity error.